The host program plays the splash scene and follows the switch to the next scene. Once it reaches the gameplay scene, it prints the scene and the current level and then exits. Nothing in gameplay actually runs, so the host tells us nothing about how a level starts.

When the gameplay scene loads, the host should keep going for a while. It should print the level as it comes up, including boards, rows, groups, the shooter and its tiles, moves and the player tier, plus each phase that starts and any input. With a new `--ai` option, the tester should trigger the AI once the level waits for a move, and the host should print the shot it takes. A restart that reloads the scene must be followed too.

Right now `Main` keeps `frame` as a local and steps frames until the active scene changes. When it changes, it prints the build index, the scene name and `GetCurrentLevelId()`, then returns 0. For the gameplay scene that is where the run stops. The host only creates the splash scene's objects by hand, so nothing would drive gameplay even if the loop kept going: no game mode, no board factory, no shooter, no AI.

The fix is to branch when the new scene is `SceneList.GameplayScene` and run it in its own loop. That loop gets its own budget, `GameplayFrames`, separate from `MaxFrames`. The scene's objects have to be built the way Unity would load them. The test helper that now starts gameplay builds `GameplayGameMode` with a `BoardFactory` and a `Shooter` object at (2.5, -8, 0) that has a `UnityViewController`, and an `AI` object with `AIController`, `AIInputGenerator` and profiles from `AI/AIProfiles`. I'll mirror that so the host and the tests exercise the same setup. The host adds what a real scene also carries: an `AIInputDetector` with a config and `enable` set, `AIDataCollector` and `FPSDisplay`. I prefer building the objects over scripting the board activation and tile attachment by hand, which the older tests did. Building them lets the game mode activate and fill the level's board itself, and that is the behaviour worth observing.

Restarts are the main edge case. When the scene reloads, its objects go away. So on each frame, before stepping, I check `FindObjectOfType<GameplayGameMode>()`. If it is null, I rebuild the scene and reset the per-load flags. The loop ends when the frame budget runs out or the active scene is no longer gameplay. The level dump is printed once per load. It waits until `game.hasLevel` is true and the active board has `currentVisibleRow`, since before that the cells and the shooter are probably not set up.

Under `--ai`, the key press is also sent once per load. It is sent the first time `gameState.currentPhase.id` equals `PhaseSchema.KeyWaitForMove`, by pressing A. Input entities are remembered in a set so each tap prints only once. At the end I print `GUI.labels` and a stop line explaining that nothing consumes the tap.

Printing needs the frame number in several helpers: the phase-init handler, the `OnAIShotExecuted` handler, `PrintLevel` and `PrintShot`. So `frame` becomes a static field and stops being a local in `Main`. The step lambdas still read it. The level print groups cells by board, then by row `y`, ordered by `x`. For each cell it shows the attached tile id or "-", plus a group id when the first spawn configuration has one. The player tier may be null this early, so it prints "not known yet" in that case.

For the shot, `AIShotResultData` carries the target cell only as a string. I match it to a cell entity by the part of its `ToString()` before the first '('. That is a bit fragile and is worth checking against how the collector formats the cell. Then I list neighbours via `GetCellNeighbours(target, 1, false)`. That call assumes every neighbour has an attached tile, which probably holds for a filled board but still needs a look.

Tests should pin down the shared setup: after one frame, the level's board is the active board and is active, no `TileCreateByCell` requests are left, and the first visible row is 1. An AI test should check that once gameplay starts the current level, the activated AI taps a scoring shot through the input generator.